All of the Getir code writes its diagnostics through a logger whose name and purpose are tied to Getir. We are now adding a second delivery integration, Burdanbi, whose sign-in has to report the same kinds of failures. Those failures are a missing App.config setup, a non-OK reply and exceptions. A second, parallel logger would split the diagnostics in two and duplicate code. We want one general application log that every integration writes to. The Getir messages, their context text and the return values on each failure path should stay exactly as they are today.

Every failure path in GetirStatus goes through GetirLog.GetInstance.Log with a message and a context string. That covers the non-OK status replies, the "IS Null GetirLogin.GetInstance.Login" and ".token" checks, a non-empty GetirLogin.GetInstance.IsError, and the Catch blocks. The same pattern runs through OrdersGetir, GetirMenu and GetirLogin. In OrdersGetir the logger is called with one argument in several places, so the Log method probably takes an optional second parameter or has an overload. Whatever replaces it has to accept both call shapes.

The need comes from the Burdanbi sign-in I am adding as BiLogin. It mirrors GetirLogin: a singleton with Login and IsError, an Init that exits early when LoginModel is not configured or when Login.until is still in the future, and a post to /api/pos/giris. It has the same logging points as GetirLogin. Writing those into a class named GetirLog would be misleading. A second BiLog singleton would repeat the same singleton-and-file code and leave the diagnostics in separate places. A single general logger named LogFile fits both integrations, so I am moving every Getir call site over to it instead.

I am choosing a rename over a thin wrapper that forwards GetirLog to a new class. A wrapper would keep two names for the same thing alive, and new code could pick either one. Since every caller is in our own project, renaming the call sites is mechanical and leaves one obvious entry point. Before I delete or rename GetirLog itself, I still need to search the rest of the solution for remaining references, including forms and any startup code, because those are outside the files I am editing.

Nothing around the log calls changes. In GetirStatus the first status method still returns False on a non-OK reply and True on OK. The second one still reads the body only when the status is not 200, logs it, and then falls through to Return True. The cancel-options and GetRestorant functions still deserialize on OK and return Nothing otherwise. The message text and the context strings ("Getir Status : ", "Getir Login : ", "OrdersGetir : ", "GetRestorant : ") stay exactly as they are.

There is an existing oddity I am leaving alone: the cancel-options Catch labels itself "OrdersGetir : ". That is a separate cleanup, not part of this change. The null guards around stringResult in the Catch blocks also stay, because the exception can come before the body is read. The one thing to confirm is where LogFile writes and what it calls its file. If the old class put "Getir" in the file name, operators who look for that file will need to know about the new location.

For tests, the useful checks are these. With the Getir configuration undefined, GetirLogin.Init should set IsError and write one entry through the shared log. A non-OK status from the status endpoint should log the body under "Getir Status : " and return False. An exception thrown before the body is read should still log with an empty body suffix rather than fail inside the Catch. The same undefined-configuration check should hold for BiLogin with its own message. Both integrations' entries should end up in the same log. Finally, the project must compile with no remaining references to the old logger name.